When a game object's children contain only looping particle systems, or no particle systems at all, initialization throws a null reference exception. Such objects should initialize without error and simply keep the default end duration. They are valid setups and should not crash.

During setup the code gathers every child ParticleSystem whose loop flag is false, because looping systems never finish. It orders them by startDelay plus duration and takes LastOrDefault to find the one that ends latest. When that filtered array is empty, LastOrDefault returns null. The next line then reads last.duration and last.startDelay, which throws. The existing comment even says it throws. Objects built only from looping effects are ordinary, so this crash is a real bug and not a misuse.

The smallest fix is to assign lastDuration only when last is not null, so the field keeps its default otherwise. I could instead use Max over the sequence with a fallback, but that changes more code than needed. I'll also update the comment to describe the new behaviour. How lastDuration is used afterward probably still needs a look, to confirm its default is a sensible "no end" value. A test should cover an object with only looping systems and one with no systems: neither should throw, and lastDuration should stay at its default.